The cashier screen opened from the home lobby does not work for the logged-in player. It cannot be opened on a chosen tab such as deposit or withdraw, and it does not load the player's reward points, pending requests, unpaid bonus, history or transactions. Its buttons do nothing. Players need to switch tabs and close the page. They need to deposit through the payment page and withdraw after seeing the server's conditions. They need to cancel a pending request after confirming, and upload KYC documents. After any of these, the lists should refresh. Without this, players cannot move money in or out.

Right now the page class holds only the builders for its list rows, such as CreatePointsTemplate, plus a long run of usings. Several of those usings look unused: Helpers, Xamarin.Essentials, AssetsFiles, Plugin.Badge, Geolocator, ScanbotSDK, WebServices, and the CashierChip, CashierTransfer and CashierGuest sub-namespaces. In the part I'm working in there is no constructor taking the tab to open. Nothing assigns the row templates to the lists, nothing loads data, and there are no handlers behind the tabs, close button, deposit, withdraw, KYC or the X on a pending request. The lobby needs to do `new CashierHomePage("DEPOSIT")` and get a working screen, and today it can't.

I could make the server calls straight from the code-behind, which is what the WebServices using hints at. I'd rather put the state in a CashierViewModel set as BindingContext. That means Details, RequestDetails, SelectedTab with its IsDepositTab/IsWithdrawTab/IsBonusTab/IsHistoryTab flags, the typed amounts and IsBusy. The request calls go there too. The XAML can then bind tab visibility and amounts, and a test can read Details off the top page's BindingContext. The page keeps only what is really view work: assigning the ItemTemplates, pushing pages and popups, and showing toasts. Tab switching becomes a one-liner that copies the tapped element's ClassId into SelectedTab. Any unknown value falls back to the deposit tab.

Loading happens in OnAppearing, so the lists come back whenever the page reappears. Whether Rg popups closing triggers OnAppearing on the page underneath still needs a look. So I won't rely on it: deposit, withdraw and cancel each reload explicitly. The deposit flow asks the view model for PayGatewayDetails. If Status is "Y", it pushes PaymentGatewayWebView modally with its PopupClose wired to vm.LoadCashierDetails. Otherwise it toasts the server's Message. That wiring only compiles if PopupClose is a Func<Task>-style event, and I need to confirm its type. Withdraw works the same way. It fetches WithdrawConditionsData, shows WithdrawConfirmPopup, and on PopupConfirm sends the request, toasts the reply and reloads. Cancelling reads the CashierRequestRow from the sender's BindingContext and asks through ConfirmationPage. Its PopupClose then cancels on the server and reloads.

Edge cases matter here. Deposit and withdraw each await a network call before any page appears, so a double tap could open two orders. An IsTapped flag guards both. I reset it after the try/catch so an exception can't leave the buttons dead. A null reply shows no toast, and after a withdraw or cancel the lists still reload. A null BindingContext on cancel returns early. Each handler except OnTabClicked catches and traces through ModCommon.TraceLog under a name that says where it failed, matching the rest of the project.

Other pieces have to line up. The XAML needs lists named List_RewardPoints, List_PendingRequests, List_UnpaidBonus, List_History and List_Transactions. It also needs tab elements carrying the right ClassId and the handler names I'm using. RequestRowTemplate needs its root and parentValues so the X can reach OnCancelRequest. UploadKYCDocument gets its own view model and loads its details on appearing. The deposit-by-web path pushes DepositWebView pointed at the deposit page under ModCommon.BaseURL.

A test should log alice in and push the page from the main page as the lobby does. It should wait until Details is non-null and check that btnDeposit is on screen. Tapping tabWithdraw should switch what "show" prints. Deposit, withdraw and cancel should change the cashier table for UserId 101 on the test server, and the reloaded lists should reflect that. A cancelled request should no longer be listed.